On phones set to a language that writes decimals with a comma, such as German, the blue-light sensor's readings (e.g. "30.4") are misread, so the device shows a wrong value. Readings always use a decimal point and must be read the same way on every phone language.

In Control_Device the incoming message is turned into a number with float.Parse(msg), which follows the current culture. Under de-DE the point is not the decimal separator. "30.4" is therefore probably read as a different number or rejected, rather than as thirty point four. The sensor's text format does not depend on the user's locale, so parsing should not depend on it either. I will pass CultureInfo.InvariantCulture to that call. Changing the thread or app culture globally would be a broader fix, but it would also alter how other text is formatted, so I keep the fix at the point of parsing.

In JobTests I extend the existing blueLightValue test. It saves CultureInfo.CurrentCulture, switches to de-DE, and sends "30.4" through Panel_Main twice with a wait. It then restores the saved culture before checking that Text_Value reads "70%". Restoring the culture first stops the German setting from leaking into later tests.